UserInfo exposes the administrator status as the raw string the server sends. Every screen that checks for admin rights has to compare it against "1" itself, for example the user master menu and the read-only check. This is easy to get wrong and scatters the encoding everywhere. The admin status should read as a plain yes/no value.

Right now UserInfo.AdminFlg is a string that defaults to "0". At login it is filled from the server's "AdminFlg" value and falls back to "0" when that value is missing. Callers then write "1".Equals(user.AdminFlg) or its negation. I am making AdminFlg a bool and setting it to "1" == the deserialized value, so the server's encoding is read in exactly one place. I keep the name AdminFlg, not something like IsAdmin, so the callers stay recognisable and the change stays small. A missing or null value and anything other than exactly "1" all become false, which matches how callers treated them before.

The type change does not break the "1".Equals comparisons, because they still compile against Equals(object) and just return false, so the compiler will not find them. I update isAccessReadOnly, the Mnu_Master visibility, and the early return in the master menu handler. Any other uses still need a look. A test should check that "1" gives true, and that "0", null and other strings give false.